Editing an existing principal identity or authorization rule through the API does not reliably take effect. A PUT to api/principal-identity/{id} or api/authorization/{id} can report success, but when the context does not track query results the change is never persisted, so the list still shows the old long name or rule name. Updates should actually be saved and show up in subsequent listings, and the integration tests should cover the update path, not only add-and-list.

Both repositories' UpdateAsync methods load the existing row with FindAsync, return false if it is missing, then call dbContext.Entry(existing).CurrentValues.SetValues with the incoming entity before SaveChangesAsync. The comments assume the found row is tracked. If the context is probably configured not to track queries, the entry obtained through Entry is detached. SetValues then changes values that nothing is tracking, and SaveChangesAsync writes nothing, even though the caller still sees success.

My plan is to call dbContext.Attach(existing) and run SetValues on the entry it returns. Attach puts the loaded entity in the Unchanged state, so SetValues marks only the properties that really differ as Modified. That keeps the partial-update behaviour the comments describe. Calling Update on the incoming entity is the obvious alternative, but it would mark every column modified, which the existing comment in AuthorizationRuleRepository says it wants to avoid. In a context that already tracks the row, Attach leaves the state alone, so this change does no harm there. I'll reword both comments so they no longer promise a tracked row.

The current tests only post and list. I'll extend both to read the created entity from the POST response, change longName on the identity and name on the rule, PUT it to the id-based route, and assert NoContent. Then I'll list again and check that the new value ("User Uno" and "viewers") is present. That pins down real persistence, not just a success status code.